When a client joins a LAN room, the host's player record can arrive before any round-trip time has been measured, so its ping field is empty. The lobby player list should handle this and show the host's ping indicator as good (green) rather than misbehaving on the missing value. A joining player should see a sensible lobby straight away, not a broken or alarming row.

The join test currently has the host, Ann, send her player record with a ping of "30", which hides the case where no round-trip time exists yet. In a real session the host's record is probably first sent before any measurement, so the ping string is empty. The row code likely turns that string into a number to pick the ping colour and fill. An empty string probably either throws or lands in the wrong bucket. I want an empty ping to count as "no delay known" and show as green, the same colour as a healthy connection. Then the host's row in a new client's lobby looks normal.

I am changing the test so that Ann's record carries an empty ping, marked with a comment. The test still checks that two players arrive and that the room title, names and team sprites are right. It also asserts that `rows[1].ping.color` is `Color.green`. The row-building code that reads the ping has to accept the empty value, and that path still needs a look. I am also changing the advertised player count in Ann's broadcast from 5/6 to 2/6. That is probably closer to a room holding only Ann and the joiner, and the room-list row assertions that follow still need checking against it. Other fixes in this batch, such as exact IP matching and server-side chat handling, are covered in their own tests.